The main window title and the "Sobre" (About) window can't show which company or organization the app is running for. Support staff and users who see several monitor instances can't tell whose installation a screen or a diagnostic copy belongs to. Both places should be able to display a company name. For now, this app startup passes an empty value.

Right now the app startup builds the window title by calling TituloDaJanela.Montar with the multiple-monitors flag, VersaoDoAplicativo.Atual, the instance's IndiceNN and DateTime.Today. It opens SobreWindow with only the version and the collected diagnostic text. Neither one has any way to receive a company name. Other parts of the project are probably getting an `empresa` parameter on Montar and on the SobreWindow constructor. This startup code has to follow the new signatures. I'm also adding the using for Enterprise.UseCases.Relatorios, which that work probably relies on.

I'm passing `empresa: ""` explicitly at both call sites rather than leaning on a default. That keeps the caller's intent visible and makes it easy to find the spot to wire in a real value later. An empty company must leave the title and the About window looking as they do now, with no stray separator or blank line. A test should pin down that Montar with an empty empresa gives the same title as before, and that a non-empty value shows up.